The protected Dispose overloads in these native handle wrappers take a boolean parameter named A_0. The name says nothing about whether the call is an explicit dispose or a finalizer pass. The parameter should carry the conventional "disposing" name so the two teardown paths are readable at a glance.

In SurfaceOverflowUVHandle and ModelObserverHandle5, Dispose(bool A_0) calls DestroyNative when the flag is true. The comments explain that true means an explicit Dispose and false means the finalizer path, which only releases the object. Because the parameter name is opaque, those comments carry all of the meaning. The same unclear name shows up across the view models and interop handles that change alongside this file. I'll rename the parameter to "disposing" everywhere so the whole codebase follows the standard dispose pattern.

This is a pure rename. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute and the branch logic all stay as they are. The only thing a caller could notice is the parameter name itself, through named arguments or reflection. These methods are protected, so the risk is small. I'll still search derived classes and callers for any use of A_0 and update them. A test only needs to confirm that behaviour is unchanged: explicit Dispose still destroys the native object, and the finalizer path still only releases it.